The WhatsApp send use case (`EnviarMensagemWhatsapp`) still calls `Executar` on the integration classes `ConsultarNumeroTelefone`, `EnviarWhatsapp` and `EnviarArquivo`. The project-wide rename is moving those classes' entry point to the common `Execute` name, so this use case will no longer compile. It needs to call the new name.

Behaviour must stay exactly the same:
- the number checks and the default-session fallback,
- the message send and the retry after the session reopens,
- the attachment upload,
- the copies sent to the manager with their telemetry origins.

This code path sends real customer messages, so the rename must not change anything users see.

Today the use case reaches the WhatsApp integration through `Executar` on three classes. For each phone number it formats the value with `Validadores.FormatarTelefoneWhatsappParaEnvio`. It then picks a lookup in a nested conditional:
- if the user's session status is "CONFIGURADO", it calls `ConsultarNumeroTelefone` with that session;
- otherwise, if the default session is "CONFIGURADO", it calls it with "SessaoPadrao";
- otherwise it builds a successful `StatusNumeroInfo` that marks the number as existing, able to receive messages and business.

The message is sent with `EnviarWhatsapp` using telemetry origin "ENVIO_DIRETO". If that fails and `GarantirSessaoProntaParaEnvio` succeeds, the send is tried once more. Attachments go through `EnviarArquivo`, and the manager copies use origin "ENVIO_DIRETO_GERENTE".

The need comes from outside this file. The integration classes are switching their public entry point from `Executar` to `Execute`, probably to match a shared naming convention. Once that lands, every call in this use case names a method that no longer exists, and the build fails. Nothing here is a logic bug. It is only a name the callers must follow.

I could keep an `Executar` wrapper on each integration class that forwards to `Execute`, so that no caller needs touching. That would leave two names for one operation and let the old one spread again. The point of the rename is a single entry point, so I would rather update the call sites directly. I am keeping the argument lists the same: the session string, the formatted phone or the prepared data object, and the `TelemetriaWhatsappContexto` with its `origem` and `documento`. That way overload resolution should land on the same logic. I still need to check that each class's `Execute` has the same parameters and return type as the old `Executar`, meaning `ResultadoOperacao<StatusNumeroInfo>`, `ResultadoOperacao<List<EnviarWhatsappOutput>>` and `ResultadoOperacao<List<RespostaEnvioImagemOutput>>`. A changed shape would show up at compile time anyway.

There are several things to keep intact:
- The nested conditional must keep its order: user session first, then "SessaoPadrao", then the synthetic success result. Editing it carelessly could reorder the branches or drop the `?.` on `statusSessaoPadrao`.
- The retry path calls `EnviarWhatsapp` a second time. It is easy to rename the first call and miss the second, so I will check both.
- The manager branch has its own message and attachment calls on `_dadosGerente`, and they must keep "ENVIO_DIRETO_GERENTE" rather than the direct-send origin.
- The `consulta?.Resultado` assignment into `resultadoVerificacaoTelefones` does not change.

Beyond this file, every other caller of these three classes needs the same update. Other WhatsApp use cases probably repeat this pattern. I will search the solution for `.Executar(` on `ConsultarNumeroTelefone`, `EnviarWhatsapp` and `EnviarArquivo` so the build is clean everywhere. I should also check whether any test doubles or mocks set up `Executar` by name, since those would need renaming too.

For tests, a clean compile is the first check. Beyond that, I would pin down that:
- the number lookup is called with the user session when it is configured, with "SessaoPadrao" when only the default is configured, and not at all otherwise, in which case the synthetic all-true status is stored;
- a failed first send followed by a ready session triggers exactly one more send;
- attachments are sent only when `Anexos` is non-empty;
- the telemetry origin on each call stays "ENVIO_DIRETO" or "ENVIO_DIRETO_GERENTE" as it is today.